The watchdog container declares a private property named `_serviceName`, which looks like a field and breaks the naming convention used for its other properties. I want it to follow normal property naming, so the container reads consistently and doesn't mislead maintainers into treating it as a backing field.

In this partial class of `Renvilia.Containers.Watchdog`, `_serviceName` is a read-only property whose getter asks `ResourcesStringsResourceProviderHelper.GetString_Installer_ServiceName` for a value from `CommonContainer.ResourceProvider()` each time it is read. The underscore prefix makes it look like a cached field, when it is really a computed lookup. I'm doing a small cleanup pass across the watchdog containers, with renames like `tm` to `taskManager` and `factory` to `notifier`, and this belongs with them.

I'll rename it to `ServiceName`, keep it private, and leave the getter unchanged. Turning it into a stored field would change when the resource provider is read, and I don't want that. The one caller I know of is the report sender setup in the other partial file, which passes `sender: _serviceName` and has to become `ServiceName`. Other partial files may still refer to it, so I'll search for them, and the build will catch any I miss. Behaviour doesn't change, so a compile is enough, with no new test.